The WebJobs test checks the JSON sent for a player's purchases and achievements. It expects each entry's keys in one fixed order. The entries are hash tables, and their key order is not guaranteed, so the test can fail even when the payload is correct. The test should accept either key order.

Right now the test uses Assert.Contains with exact substrings. For purchases it expects {"purchase_id":0,"quantity":2}, with purchase_id first. For achievements it expects achievement_id before achieved. Each entry is built as a hash table, and enumeration order there depends on hashing, not on the order of insertion. The serializer can therefore emit quantity first or achieved first, and that breaks the substring match while the data is still right. The other checks on score, coins and level look at single key/value pairs, so they do not have this problem.

I could parse the JSON and compare the objects field by field, but that needs a parser in the test and adds more than this needs. Each entry has only two keys, so there are just two possible orders. An Assert.Matches regex that lists both orders as alternatives covers every case. The braces inside the regex have to be escaped. I'll add a comment explaining why the test allows both orders. The test still pins down the exact values: purchase_id 0, quantity 2, achievement_id 0, and achieved as the string "1".